The inventory copy code has small readability problems that make it harder to maintain. Some local variables use PascalCase where the rest of the code uses camelCase, such as the destination folder in the folder-pair setup and the inventory root in the real-destination builder. In a couple of places a variable that was just cast to a link type is cast again from the original source instead of being reused. I want this tidied so names follow the usual local-variable style and the casts are not repeated. Behaviour must stay exactly the same; this is purely about clarity.

When the context is seeded from a source, an ItemLink branch already casts source into a local named link, then casts link to ItemLink again before reading Target. The FolderLink branch likewise declares link from a cast but then enqueues using (source as FolderLink).Target. Both redundant casts read as if the author doubted the first cast. Reading link.Target directly is equivalent, because link and source refer to the same object and the type check has already passed. Nothing about null handling changes. The FolderLink branch reads link.Flattened before it reaches the enqueue, so link is already in use there.

In SetupContextForFolderPair the local Destination is PascalCase. It looks like a property or type name, which is confusing inside a method that also reads CurrentContext.RealDestination. I'm renaming it to destination. It gets assigned in both branches, pushed onto CurrentContext.Destinations, and then used as the parent in every FolderPair enqueued afterwards: the recursive subfolder case, the non-flattened folder link case and the flattened folder link's child folders. Every one of those uses has to change together. The obvious risk is missing one and getting a compile error. No existing symbol in scope could silently capture the new name, as far as I can tell, but I'll let the compiler confirm that. Likewise, in BuildRealDestination, RealRoot becomes rootFolder. Its only use I know of is to produce parentId, but I'll check that nothing further down in the method still refers to the old name.

I'm keeping this to renames and removing redundant casts rather than restructuring the link handling. Pattern-matching syntax, or merging the flattened and non-flattened paths, would change more than is needed and makes review harder. The same naming cleanup is going on elsewhere in the model code, where a loop variable and a list of deleted ids get clearer names, so this fits that pass.

No behaviour should change, so no new test is strictly required. Still, an existing or quick test that copies a folder containing an item link, a non-flattened folder link and a flattened folder link should keep producing the same destination tree. That covers the folder-link paths that touch the renamed destination local, but not the recursive subfolder case or the simplified casts, which run only when the source itself is a link.